The absence and correction applications are barely modelled in the data context. Supervisors see only a person, a begin and end date and a finished flag per application. There are no versions of an application, no decision history, no break-rule, evaluation or working-profile links for corrections, and no way to find which supervisor levels or application group apply to a person. The pages need to show and decide applications properly: multi-level approval, changes and cancellations as new versions, and a history of decisions. For that, the context must expose these tables and navigate between them correctly.

Today the context knows only the booking side of applications. There are sets for tblABSENCE_BOOKING, tblABSAPP_BOOKING and ltblCORRAPP_BOOKING. In OnModelCreating, ltblCORRAPP_BOOKING is tied to tblCORRAPP through refCorrApp with a bare WithMany(), so a correction application cannot reach its bookings. tblABSAPP and tblCORRAPP themselves have no configured relationships to the person, the absence or anything hanging off them. That was enough for the old supervisor list, which read only Id, Begin, End or BalanceDate, refPerson and Finished. It does not fit the workflow I am building, where an application has versions, a decision history and supervisor levels.

The new view models need several things the context cannot give them yet. They have to load an application's details and history, a correction's history, break rules, evaluations and working profiles, and the last history row per correction. The supervisor-level lookup also needs each person's application group and the person a supervisor level names. So I add sets for tblABSAPP_DETAILS, tblABSAPP_HISTORY, tblCORRAPP_HISTORY, ltblCORRAPP_BREAKRULE, ltblCORRAPP_EVALUATION, ltblCORRAPP_WORKING_PROFILE and viewCORRAPP_LAST_HISTORY. I also wire the relationships with the fluent API in OnModelCreating. The existing mappings already use that style, and keeping all relationship configuration in one place makes it easier to see which keys and cascades are declared.

Where the code walks back from a child to its parent, I give the inverse navigation. Details point back to tblABSAPP, correction history points back to tblCORRAPP, and ltblCORRAPP_BOOKING now uses WithMany(t => t.ltblCORRAPP_BOOKING) instead of an anonymous collection. Where only the parent-to-child direction is used, I keep WithRequired() without an argument. These navigations must exist on the entity classes: collection properties on tblABSAPP, tblCORRAPP and tblPERSON, and reference properties such as tblABSAPP.tblPERSON or ltblCORRAPP_WORKING_PROFILE.tblWORKING_PROFILE. The entity classes still need a look to confirm that every one exists with these names.

Cascades need care. tblABSENCE is already reached from tblABSENCE_BOOKING without cascade, and tblABSAPP now references it too, so that link also gets WillCascadeOnDelete(false). tblPERSON is reached by tblABSAPP and again by tblABSAPP_HISTORY. The history rows already cascade away with the application, so a second cascade path from the person is probably not wanted, and the history-to-person link does not cascade. tblWORKING_PROFILE must not take correction links down with it, so that link does not cascade either. The supervisor's person is optional, because a level may name the leaders of a group or department instead of a person. For that reason I map it with HasOptional rather than HasRequired.

viewCORRAPP_LAST_HISTORY is a view, so its entity needs a key that EF accepts. It also should never be written through. That needs checking on its class. The nullable types of refPerson on tblSUPERVISOR and of the foreign keys I declare as required also need to match the columns, or the model will not validate.

A test should first build the model and run a trivial query on each new set, so that a misnamed navigation or a conflicting relationship fails early. Beyond that, it should check several loads: a correction application with its bookings, history, break rules, evaluations and working profiles, and an absence application with its details and history, each including its person. It should check that deleting an application removes its details and history. Deleting an absence or working profile that an application still uses should be refused, not cascaded. Finally, a supervisor level without a person should load with a null tblPERSON.